Building the Security API controllers gives a compiler warning for each catch block that declares an exception variable it never uses. These blocks only send back a generic error message. The warnings should go away so that real warnings stand out, and no response should change.

In this controller, three handlers wrap their work in try/catch blocks that name the caught exception `ex`, but the variable is never read. The GetByJsonBase wrapper returns a fixed JSON error with status, type and message. The other two handlers return Content("ok") on success, and on failure they branch on IsRESTRequest to build a generic error. Since nothing reads `ex`, the C# compiler flags each block as an unused variable. The same pattern repeats across many sibling controllers in the namespace, with the variable named `ex`, `e`, `exc` or `Ex`.

The simplest fix is to drop the name and keep `catch (Exception)`. That keeps the catch type and leaves the bodies exactly as they are. A warning pragma would hide the problem rather than fix it. Logging `ex` would make the variable used, but it adds behaviour that is beyond this cleanup. Removing the catch entirely would change the responses. The same edit goes into every sibling controller, and any other file with this pattern probably still needs a look. A test should confirm that forcing an exception still produces the same generic JSON for both REST and non-REST callers, and that the build shows no unused-variable warnings for these blocks.